The LojaConserto item search no longer fits the shared search pipeline, which now carries criteria as concrete List<EntitySearch> everywhere, and the build breaks. Item searches should compile and filter exactly as before, including returning every row when no criteria are given.

Right now the item search asks EntitySearch.ReplaceFieldToFilterDataKey to map the caller's property names onto LOJA_CONSERTO_ITEM columns. It holds the result in an IList<EntitySearch> and then calls GetEntityQueryExpression on it to build the where expression and parameters. Elsewhere the pipeline is being standardized on List<EntitySearch>. OnSearching calls now pass an explicit list, and the LojaConserto query hands the business filter and OnSearching the entitySearch list instead of the serialized string. So the IList-typed local probably no longer lines up with what ReplaceFieldToFilterDataKey returns or with the receiver GetEntityQueryExpression expects.

I could cast, or add an IList overload in Beltaro.Tools. Typing the local as List<EntitySearch> matches the rest of the change set and is the smallest fix, and behaviour stays the same. A test should cover two cases. An empty criteria list still gives the "true" expression and returns every row. A criterion given by property name still maps to its column and narrows the result.